The employee record gets several things wrong. A timecard removed from an employee stays in the database after saving, so it comes back on reload. The power factor lookup depends on the order rows happen to load in, so with rows loaded late-first it can return the wrong factor for a date. The shift-group history skips an entry dated exactly on the requested day, unlike the configuration setter, which accepts it. Change-state checks made through the base type also miss the employee's own check. Each of these should give the correct, consistent result.

Saving timecards in prs_Save_Timecard writes every card in lst_timecard to tbl_md_employee_timecard, matched on Id, and then accepts the changes. Cards the user removed sit in lst_timecard_delete, and nothing in this routine touches that list. So a deleted card is never removed from the table and reappears on the next load. I'll call pus_delete_class on lst_timecard_delete with the same table and the same lst used for the save, then clear the list. Clearing matters because otherwise a second save would try to delete the same rows again. I'll put the delete after the save and accept, still inside the existing Try. If the delete throws, the list is not cleared, and a retry can still remove those cards.

puf_getChangestate is declared as a plain Public Function. Its summary says pending deletions count as a change. The base class probably declares a method of the same name as Overridable. In that case this declaration only shadows it, and code holding the employee through the base type never reaches this check. Marking it Overrides fixes the dispatch. I still need to confirm that the base declaration really is Overridable or MustOverride, or this will not compile.

pusf_get_powerfactor takes the first row of lst_pf as its candidate, whatever its From date. A later row replaces the candidate only when its From is on or before selectedDate and later than the candidate's From. That is only right if the rows arrive in ascending From order, and the summary itself says they are not sorted. Take rows loaded as day 20 and then day 10, with selectedDate day 15. Day 20 becomes the candidate, and day 10 never replaces it because it is earlier. The result is the day 20 row, which is wrong. I could rewrite the loop so it skips candidates dated after selectedDate, but that would change the fallback behaviour. Sorting lst_pf by From before the loop keeps the loop as it is. The earliest row becomes the fallback when every From lies after selectedDate, and otherwise the latest row on or before the date wins. Rows with equal From are still resolved by the order Sort leaves them in, since the loop uses a strict comparison. I'll note that rather than change it.

pusf_get_current_shiftshedulegroup requires Change_date to be strictly before currentDate. An entry dated exactly on currentDate is therefore ignored, and the summary documents that. The configuration setter puss_set_current_shiftshedulegroup_config treats an entry on the date as applying, so the two disagree about the same history. Changing the comparison to less-than-or-equal aligns them. With entries on days 10 and 20, day 19 gives day 10, day 20 gives day 20, and day 5 still falls back to day 10. I'll update the summary and the inline example to match.

The power factor summary and its inline example describe load order today, so they have to change as well. I'll reword them to say the rows are sorted and the earliest row is the fallback.

The tests should cover each of these. For timecards, save an employee with two cards, reload it, remove one, save, and reload again to check that only the other card remains. A second save should not fail. For the power factor, insert the day 20 row before the day 10 row and ask for day 15 and then day 20. For the shift group, ask for exactly the day of an entry and check that entry comes back, plus the fallback case where the date is before the earliest entry. For the change state, a deleted timecard should report changed when queried through the base type.